Saving a buyer's new invoice on the invoice screen can open a list of that buyer's advance invoices. That flow has no automated coverage. We need a test that checks three things. The list shows the buyer's open advance invoices. Accepting with nothing checked just saves the invoice. Checking one advance invoice reverses it: a new advance invoice appears with father -14 and its lines negated, and the reversed advance invoice is no longer offered afterwards. Without this test, a regression in advance-invoice reversal would reach bookkeeping unnoticed.

The existing tests drive the main form through helpers such as NaGlavnoj, Klik, ZatvoriPoruke and JobsKnjizenjeTests.Odgovori, which answer or close message boxes. None of them handle the FaktureSCHPregledForm dialog, which btnSnimiZag opens while saving a header. That dialog is modal, so the test thread blocks inside the click. The only way to act on it is from a timer tick that runs inside the modal message loop.

I plan a helper, SaAvansnim, that runs a call with a WinForms Timer started. On each tick it looks for the last open modal form. If the form is the advance-invoice list, it runs the supplied action once. Any exception is stored and the dialog is closed, because an assertion failing inside the tick would otherwise be swallowed by the loop. Any other modal form is answered Yes, or closed if it has no Yes button, and counted. Mono names the Yes button by its text, so Dugme searches the controls recursively and matches either DialogResult.Yes or the text "Yes" with the ampersand removed. The `uradjeno` flag stops the action from running twice if the dialog is still open on a later tick. When an error was stored, I wait briefly before rethrowing, so the header's background save can finish first. The helper returns the count of answered dialogs. NovoZaglavlje asserts that count is 1 when an action is given and 0 otherwise, which fixes how many confirmation prompts the save produces.

NovoZaglavlje builds a header for buyer K1 with account 2110 and unit 1, and picks the kind through ComboVrstaFakture.SelectedIndex: 0 for an invoice, 1 for an advance invoice. With no action given, the default closes any list that appears. After saving, it waits until the grid has grown and every row has a positive RMZ_ID, meaning the saves are committed. It then waits a little longer so the header's background line reads finish before the next header starts. Without that wait, the next step could race with them.

The scenario runs in this order. First, create one advance invoice with lines A1 2×10 and A2 3×5, then a second advance invoice, and confirm through classRMZag.PostojiLiAvansnaFaktura that K1 has two. Next, save an invoice, check the list shows 2 rows, and accept with nothing checked. The grid should then have 3 rows and the count should still be 2. Then save another invoice, find the first advance invoice's row by ID, read its IZNOS, check it through the private `_selektiranO` GridCheckMarkSelection (reached via JobsPOSTests.Polje), and accept.

After that second invoice, the checks are these. The read amount is 40.95. The grid reaches 5 rows. Exactly one row has RMZ_OTAC_ID equal to -14, and its PodVD is "Avansna faktura". Focusing that row shows two lines whose RMS_IZLAZ values, sorted, are -3 and -2. Only one advance invoice is still open. The 40.95 figure presumably includes tax on the net 35, which is worth confirming against the tax setup of A1 and A2.

I match the row by ID rather than by position because the list order is not guaranteed. Sorting the reversed quantities avoids depending on line order. Finally, the form is closed through ZatvoriPoruke, so any closing prompt cannot hang the run.